Segmented solids get a property set from a named definition, but there is no way to look up that definition's ID by name, and no way to remove a definition by name. Re-running segmentation, or cleaning up, needs both. Both should also work quietly when the definition does not exist.

The helper class already has a private search, SearchForPropertySetDefinition, which takes a transaction, a database and a DictionaryPropertySetDefinitions and finds a definition by name. It also has Erase, which deletes an object in its own transaction. What is missing is a public entry point that wraps the search for the active document's database. Callers like the slicer need the definition ID to assign property sets, and a cleanup step needs to drop a definition. I'll add GetPropertySetDefinitionID. It runs the search inside TransactionHelper.ExecuteTransaction and returns ObjectId.Null when the search finds nothing.

I'll build the delete on top of that lookup rather than writing a second search. It only calls Erase when the ID is not null, so a missing name is a no-op instead of an error. One edge case needs a look: erasing a definition that objects still reference may fail or leave them dangling. Probably the segmented solids should be deleted before their definition. A test should pin down three things: the lookup returns Null for an unknown name, the delete does nothing for an unknown name, and after the delete the same lookup returns Null.